When the company INI sets the invoice type option to "T", invoice printing in this form still opens the old multi-type copy picker. The replacement picker form already exists. Every "T"-mode print path should open it, so users get the same copy and report selection everywhere.

In this invoice form there are two places that check strSpecialOPrint == "T". One of them sits under PrintFlag == "Invoice". Both create frmInvoiceMultiType, call ShowDialog, and then read item and ReportNameInvoice back into itemType and ReportNameInvoice. The new frmInvoiceMultiTypeNew is meant to replace the old picker. So the fix is to create the new form at both sites. Beyond the comment that names the picker, nothing else in this file changes: the reads of item and ReportNameInvoice stay as they are. That works only if the new form exposes members with those exact names. I should confirm that before relying on it. I also want to confirm it keeps the old dialog's default behaviour when no SectionName is set, because these two calls never set one.

I prefer swapping each call site over making frmInvoiceMultiType a thin wrapper around the new form. Naming the new type directly makes the switch clear. The same swap is also needed in the sales return, agent commission and GInvoiceR print forms. Some of those do set SectionName, such as "SalesReturnList" and "AgentCommList", so the new form probably has to handle that property the same way. A test should open the print with the option set to "T", pick copy types, and check that itemType and ReportNameInvoice carry the chosen values. It should also check the case where the dialog is closed without a choice.